The image accessors for task importance markers have vague names, GetBitmapPrimary and GetBitmapSecondary, that hide which radio-button image each one loads. Readers of the task list drawing code can't tell what a low- or high-importance task shows without opening the resource helper. Names should state the image.

Today ImageResources exposes GetBitmapPrimary, which loads the "RadioButton_Selected" resource, and GetBitmapSecondary, which loads "RadioButton_Normal". TaskListItem draws the secondary one for Importance.Low and the primary one for Importance.High, at x 20 and ItemRectangle.Y + 20. Behaviour is fine. The problem is that "primary/secondary" says nothing about the picture. I'm renaming them to GetRadioButtonSelected and GetRadioButtonNormal so they match their resource keys. I prefer that to adding comments at the call sites, because the names carry the meaning wherever the methods are used.

Each accessor's body collapses to a single cast-and-return, and GetResourceManager assigns the new manager directly. None of that changes behaviour. A missing resource still yields null, and a non-Bitmap still throws on the cast, as the existing comment says. Both methods are internal, so other callers in the assembly probably need updating too, and I'll search for the old names. A test should check that low importance still draws the normal image and high importance still draws the selected image.